When the back office ends the session while a device is still signed in, a sync is refused. Each refusal can reopen the login screen, and that screen's own connection check asks the back office again and hits another refusal. The user should see the "Reconnexion" sign-in only once. Signing in again with the password should return to home with all local data kept, and later syncs should work normally.

Today ResetAuthentication in CheckAuthService runs on every refusal. It loads all configs and blanks the session token on the MX and OM ones. An MM config keeps its QR-code token because its login needs it. Nothing records that the session is already over, so the user still counts as connected. The login screen's connection check then goes back to the back office, gets refused, and the reset runs again, probably opening another login screen each time. The real cause is that a refusal never clears the connected state the way logout does, and logout would also wipe data, which I must avoid.

So I inject IMainSettings and treat UserConnected as the marker. If it is already false I return at once. Otherwise I set it to false before blanking the tokens. The first refusal ends the session as at logout but keeps the data, and later refusals do nothing. Setting the flag before the awaited database call means a second refusal that comes in during the reset also stops early. The constructor gains a parameter, so its registration or any hand-built instances probably need checking. The test should end the sessions and sync, then check that the sign-in appears once with the "Reconnexion" title and without a "still busy" message. After signing in it should check that the work orders are still there and that a new back-office asset arrives on the next sync.